The UI tests tap buttons by delivering input through the Player and then running the engine loop for a hand-picked number of frames. Some use 2 frames, some use 3, and one test file has its own private helper. This is inconsistent and fragile. Every tap should behave the same way and reliably get past the mouse release that sends the click.

In this test, the auto-spin button is tapped with PlayerHost.Deliver followed by EngineLoop.Run(2), and the next line asserts right away that the auto-spin popup is active. Two frames is a guess at when the mouse's release sends the click. The same pattern appears in other test files with 2 or 3 frames, and one of them defines its own static Tap doing Deliver plus Run(2). LobbyFormTests already has a private Tap that delivers the input and then loops three times. I'll make that one internal, give it a doc comment, and call Shell.LobbyFormTests.Tap everywhere, so the frame count lives in a single place instead of being copied around. The duplicate helper in the games tests goes away.

I'll leave the Deliver of the popup's "10" button alone. It is followed by RunUntil, which already waits on a condition, so no fixed frame count is involved. The test should still show that after the tap the popup is active, and that the ten spins finish with the machine back in eBet.